Every test class in the suite keeps its own copy of the same UI-driving helpers. These are the recursive control walk and the timer that answers the next modal dialog. The copies have already drifted apart: some dispose the timer and some do not, and some return it and some return void. The tests should share one definition so they all act on windows the same way.

In RenderersTests I have a private All(Control) that walks the controls recursively, and an Answer(Action<Form>) that starts a 50 ms WinForms Timer. On each tick it looks for the last visible modal form, and once it finds one it stops the timer and runs the action. It returns the timer as IDisposable. LogManagerTests, PluginsTests and DataToolBoxActionsTests each carry near-identical copies of these, and TmwrkmgrTests a copy of All, some with Ctl and Btn lookups too. Having five copies is what caused the drift, so I'm moving them into one static UserActions class in the file that already holds the assembly-level collection attribute.

Each test class then pulls the helpers in with using static UserActions, so call sites like All(form) and Answer(f => ...) stay unchanged. The shared Answer stops the timer but does not dispose it, and returns it, which matches this file's copy. Callers in other files that discarded the void result still compile. Raise and the file-specific Click stay local. The existing renderer tests are the check: they should pass unchanged.